When a client's dealer type changes between return periods, the Form IA and Form NI challan reports put the VAT or ETAX payment in the wrong row. They use the dealer type of whichever return period the database hands back first, not the type for the period the challan was paid in. The challan can also appear more than once. A payment for period 17, when that period's dealer type is 1, must appear in the dealer-type-1 row, even if period 1 was stored as type 0. Filed returns depend on this, so it matters.

The VAT and ETAX challan lookups here select RP.nDealerType alongside VC.* from tblvatcstpay. They left-join tblreturnperiod on nCodeNo alone. A client normally has one tblreturnperiod row per financial year, period and return, so each payment row is matched against every return period the client has. The result probably holds one copy of the challan per period. Its nDealerType comes from each of those periods in turn, and the code that reads the first rows or loops over them picks up whatever dealer type is stored there. When the type was the same in every period, every copy carried the same dealer type. Once it changes, a period-17 challan can be classed by period 1's type.

The fix is to add nFinYear, nPeriod and nReturnID to the join's ON clause, matched against the VC columns. Then each payment row meets only its own return period. I am keeping the conditions in ON rather than filtering RP in the WHERE clause, because a WHERE filter on RP columns would quietly turn the left join into an inner join. That would drop challans that have no return-period row. The comment above the VAT query relies on that case: nDealerType comes back as DBNull, its ToString is empty, and the row falls to the non-"0" branch. That behaviour has to survive unchanged. I can't be sure the nFinYear column types match on both sides, and MySQL will coerce the comparison, but I should check. The same query appears in another class's VAT lookup and needs the identical change. I should also search for any other copies that join tblreturnperiod on nCodeNo alone.

A test should set tblreturnperiod so that only period 17 has nDealerType 1, with every other period at 0. It should insert a single challan for period 17 and render both forms. The amount should land in the dealer-type-1 cell for IA VAT, IA ETAX and NI VAT. Afterwards the test must restore the dealer types so other tests are not affected.